The tests in JobTests carry numeric prefixes, J01_ through J20_, in front of otherwise descriptive names. The numbers carry no meaning: every test builds its own Play session, so none depends on another. They still suggest an order. They also make adding, removing or regrouping a test awkward, because the numbering either gets rewritten or develops gaps. I want each test to be named only by the behaviour it checks, so the list reads as a set of plain statements about the game. Every test should keep its current body and assertions.

Right now every method in JobTests is a [Fact] whose name starts with a two-digit job number and an underscore, such as J01_StartOpensTheMenuWithMusicBackgroundAndFirstWatts or J20_MenuActionsSendAnalyticsEvents. The rest of each name is already a full sentence about behaviour: the menu opening with music, sound toggling, a collision ending the round, a magnet pulling watts, back closing popups, and so on. The prefix adds nothing to that description.

The numbering is also misleading. Each test opens its own Play inside a using block. Some pass extra settings such as Play.Seen or "prefPowerUpSelected=0", and then drive it with Run or Round. Nothing carries state from one test to the next, so the tests do not need to run in any order. The prefixes still hint that J05 builds on J04. They also turn any insertion or reordering into renumbering churn. That is the real reason to drop them.

I considered keeping the numbers but moving them into a DisplayName, or adding an explicit ordering attribute. Either would formalise an order the tests don't need, and would keep the same maintenance burden in another place. Zero-padding or regrouping the numbers has the same problem. The simplest honest fix is to strip the prefix and leave the descriptive remainder as the method name. I will not touch any body, Play argument or assertion, so the change is only a rename.

The edge cases are about names. Without the prefix, two methods could collide if two remainders happened to be identical. I've checked the twenty remainders and they are all distinct. A few now start with "A" or "The", such as ACollisionEndsTheRoundWithTheScoreBoardAndTheAd and TheFirstRoundIsTheTutorialAndThenNormalSpeed. That is fine as a C# identifier, and it reads naturally in test output. The names also have to stay unique against anything else declared in the class. That is probably the case, but I will confirm it once the class compiles.

Nothing else in the code should change with this. But the old names may be used outside the source: a test filter in a build or CI script, a runsettings file, or documentation that cites "J07" or a full method name. Those still need a look, because a filter matching J0 or a fully qualified old name would silently select nothing after the rename rather than fail. I'll search the project for the old prefixes and method names before I finish.

For verification, the suite should still find exactly twenty facts in JobTests, now under the new names, and each should behave as before, since no test logic changes. It would also help to run the tests in a different order, or one at a time, to confirm that dropping the implied sequence was justified. Each should pass alone, because each builds its own Play. If one only passes after another has run, that is a hidden dependency worth surfacing. The numbers were papering over it, not preventing it.